In the export command, pressing Enter without browsing exports straight to the default path, which is just the starting folder, and a path typed at the prompt is ignored. Users want a typed path to be used as the export target, and want Enter to export only once a file has actually been chosen.

Right now the Get loop returns on Cancel and breaks out on every other result, so Enter and a typed string both fall through to export using whatever `path` holds. `path` starts as `@"C:\"`, a folder with no file name, so Enter without browsing hands a bare directory to the export. A typed string is never read. I'll add a `GetResult.String` branch that takes `gs.StringResult().Trim()` as the path and breaks. I'll also add a `GetResult.Nothing` branch that continues the loop while `System.IO.Path.GetFileName(path)` is empty or whitespace, so Enter only exports after a file is set.

I check the file name instead of comparing against the initial value. That way a path that was browsed but still ends in a separator is rejected as well. Anything else keeps breaking as before. The sibling export command has the same loop and needs the identical branches and a matching comment, and the `path` doc comment should change to match. Tests should cover four cases: Enter with the default `C:\` re-prompts; a typed path with surrounding spaces is trimmed and exported; Enter after browsing exports; Cancel still returns `Result.Cancel`.